In the contact information editor, the "is unchanged" check throws a NullReferenceException when a value or description list has a selection but the initial value or initial description was null. Instead it should simply report the entry as changed, since a selection cannot match a value that was never set.

The check walks through several conditions and returns false whenever the current state differs from the initial one. For the list-backed cases, when ValueListString or DescriptionListString has a Selection, it compares Selection.FieldName against InitialObjectValue.ToString() or InitialDescription.ToString(). The existing comment admits that this requires non-null initial values. Nothing in the condition enforces that, so a contact whose value or description started out empty crashes as soon as the user picks an item from the list.

I'll use a null-conditional ToString, so that a null initial yields a null string. A FieldName that is not null then compares unequal and the method returns false, meaning changed. A null FieldName compares equal to a null initial, which seems right. I'll rewrite the comment so it describes the null case. Tests should cover a selection with a null InitialObjectValue and one with a null InitialDescription, each expected to return false without throwing, plus a matching non-null case that still returns true.